Gun recoil has no visible effect. The spring kick applied each frame is thrown away before the pose is set, so the weapon never moves away from its rest pose. Recoil should visibly displace the weapon and then ease back toward its target pose.

In the update, the spring velocities are damped and the spring offset is applied to the transform. Then localPosition and localRotation are set by lerping from LastPosition and LastRotation toward TargetPos and TargetRot. Because the lerp starts from last frame's saved pose rather than the current transform, whatever the spring just applied is overwritten. The existing comment even says the offset is dropped. That is why the kick never shows.

The fix is to lerp from transform.localPosition and transform.localRotation. The spring offset then shows and recovers at Pos_RecoverySpeed and Rot_RecoverySpeed. The world offset added after the lerp still carries into the next frame, because that frame now starts from the current transform. So it keeps building up, and I am updating its comment to match. Whether LastPosition and LastRotation are still needed elsewhere in the script needs a look. A test should give the spring a kick and check two things: the local pose first leaves the target, then it converges back toward it over later frames.